Picking up the invincibility or ring-of-fire power-up without a specific duration seems to grant no protection at all, when it should last the full configured time. Boost sabotage also always lasts the same fixed time, whatever duration the caller asks for. Power-ups and sabotage should last as long as intended.

MakeInvincible sets invincibleCounter to -(timeLast - invincibleTime), which works out to invincibleTime - timeLast. The counter probably counts up toward invincibleTime, so the time left is timeLast. That is right when a caller passes a real remaining time. But with the default of 0, the counter starts at invincibleTime, so the effect probably ends at once. MakeRingOfFire has the same formula and the same problem with ringOfFireCounter. I will treat timeLast == 0 as "start fresh" and set the counter to 0. Comparing a float to 0 exactly is fine here, because the default is the literal 0. Negative or oversized values stay as they are today, and the count-up behaviour still needs a look in the update code.

GetBoostSabotaged takes a duration but starts DoBoostSabotaged with a hard-coded 6f. It should pass duration through. Tests should check three things: calling with no argument gives the full configured length, an explicit timeLast leaves exactly that much time, and sabotage lasts as long as the duration given.